During the helicopter job, if the player gets out of the helicopter while standing within range of the current landing pad, the script crashes instead of ending the shift. Leaving the aircraft on either pad should quit the shift cleanly, the same way it does elsewhere.

When landId is 1 or 2, each tick checks whether the player is within 5 units of Area1 or Area2 and whether Game.Player.Character.CurrentVehicle is not stopped, so that it can show the "Land" hint. Once the player has left the helicopter, CurrentVehicle is probably null. Reading IsStopped on it then throws before any later leave handling can run. That is why stepping out on a pad breaks things, while stepping out anywhere else does not.

The smallest fix is to require Character.IsInVehicle() before touching CurrentVehicle in both pad branches. That keeps the hint's behaviour unchanged while the player is still flying. I could instead cache the vehicle, but the hint only matters while the player is seated, so a guard is enough. A test should cover both pads: start the job, set landId, move the player onto the matching area, leave, then tick. It should then assert that IsWorking is false, the player is placed at ReturnLocation, and no Frogger is left in the world.